The Invoice Request LPO's attachment list still loads through the Entity Framework context, unlike the other child-collection accessors, which now read rows directly. It should return the same attachments for the current LPO through the project's common row reader, so it no longer depends on a DbContext.

Right now `InvoiceRequestLpoAttachmentInvoiceRequestLpoFKs` queries `CurrentContext.vInvoiceRequestLpoAttachments` with `AsNoTracking`, filtered on `InvoiceRequestLpoFK == this.EntryID`, and materialises the result with `ToListAsync`. The rest of the model classes are moving to one pattern: a parameterised `SELECT * FROM [dbo].[tb...] WHERE <FK>=@EntryID` run through `ErpWeb.Services.MyCode.Utils.V`, then mapped by the matching `DTO` method. The Customer class explicitly has no DbContext in this project, so keeping a context-based path here would leave this accessor as an outlier.

I'll follow the same pattern and bind `EntryID` as `@EntryID` rather than concatenating it into the SQL. One difference to check is that the query moves from the `vInvoiceRequestLpoAttachments` view to the `tbInvoiceRequestLpoAttachment` table. If the view exposes computed or joined columns that `DTO.InvoiceRequestLpoAttachment` or its callers use, they may come back empty, so that needs a look. The method doesn't use `sqlFilter` today, while its siblings append it, and that also still needs a look. A test should confirm that only rows for this LPO are returned, and that an LPO with no attachments still yields a usable collection.